The Db code has confusing names. An XmlDocument local is called `reader`, and the DataRow extension parameters are also called `reader` although they are rows. A thread method names its state argument `transaction`, and one file imports its own namespace for nothing. Tidy these so the code reads truthfully, with no change in behaviour.

The XML loading method builds an XmlDocument, sets its XmlResolver to null, loads the file and feeds OuterXml into DataSet.ReadXml through a StringReader. The variable is named `reader`, which is easy to confuse with the StringReader a few lines below. I'll rename it `document`. The resolver line and its comment keep their place, so loading behaves exactly as it does now. The `using KonvBririZaToolbox.Db;` sits inside a file that already declares that namespace, so it is redundant and can go.

Other files get the same kind of cleanup. The SafeGet overloads on DataRow take `row` instead of `reader`. ThreadMethod's object argument becomes `state`, and `System.Exception` becomes plain `Exception`. That last one is probably fine given the imports, but I'll confirm that nothing in scope defines a conflicting `Exception`. Parameter renames can break callers that use named arguments, so I need to search for any. No new test is needed. The existing tests should still pass, and the project should build without warnings about the removed using.